The Squarespace migration toolkit hard-codes the same limits and identifiers in many places. The path and target-URL length of 2000 is a bare literal in the redirect service, the map service and elsewhere. Entity and step type IDs also appear as magic numbers. Pull these onto shared named values so truncation stays consistent with the column sizes and the code is readable.

In MigrationRedirectService, three places truncate with a literal 2000. Path normalization strips trailing slashes and then caps the value. Redirect creation trims the target URL, or falls back to "/", and caps it. The target-URL refresh loop caps the new path before UpdateAsync. MigrationMapService caps SourcePath with the same literal before hashing it. If the column length ever changes, every copy has to be found by hand, and a missed one means a value that fails to save or is cut short where other copies are not. I'm moving the length onto SquarespaceMigrationDefaults as PathMaxLength so all call sites share it. I'm keeping EnsureMaximumLength rather than restructuring, because behaviour should not move. The value has to stay 2000, and I should check that it matches the mapped column length.

The same cleanup covers related spots. The log service's 255 SourceKey limit gets its own key-length constant. The clear service's step ID 91 and map type IDs 17 and 23 become enum casts. Those casts must resolve to the same integers, so I need to verify the enum values. A test should pin down that a path over the limit is cut to exactly PathMaxLength, that its hash is computed from the truncated value, and that a path at the limit is left unchanged.